When "Medication not listed" is picked as an as-needed medication, the single-entry form lets you type a name, but the dose field offers no choices and cannot take typed text. So an unlisted PRN can't be logged with its dose. Users need to type a dose, save, and see it in the history.

Picking the "unlisted" Choice leaves med null, so doseChoices is an empty array. The Dose field is then built with single.Combo from that empty list, which probably makes it a selection-only combo with nothing to pick. The free-text Name input works, but the dose stays blank. I'll pass a flag to single.Combo saying whether the field accepts typed text, tied to med == null, so listed medications keep their choice lists. Giving every dose field free text would weaken the curated choices for listed meds. The comment by the unlisted item also needs updating to mention the typed Dose. Combo's signature has to take the extra parameter, and whatever it already does with the default value still needs a look.

The existing test only checks that a Name input exists. It should fill in Name as "Ibuprofen" and Dose as "200mg", click "Save Individual Entry" on singleTab, and assert that the store history contains "/PRN/unlisted/Ibuprofen/200mg/". That proves the typed dose reaches the saved record.